When a save is loaded, player characters do not go back to the accounts that played them, and the area each one stood in cannot be found reliably. Today the saved module.ifo carries no player list, and a player entry records only the area's resref and not the account. Saves should keep enough for a load to return each character to the same player, in the right area.

Right now the save writes module.ifo from ModuleIfo(world) alone. The player list goes only into a separate "playerlist" IFO entry, written last. Each player struct records its position and, when the character is in an area, an AreaResRef. It also always records the ObjectId. It records nothing about which account plays the character, and nothing that picks out a particular area instance beyond its resref. The load side probably reads players back from module.ifo's Mod_PlayerList, so it finds nothing there. Even where it does find an entry, it cannot tie the character back to a player.

I'll build the player list once, before anything else, and use it twice. Its Mod_PlayerList goes onto the module.ifo struct, and the same struct is still written as "playerlist". Building it once keeps the two copies identical and means any warn calls fire only once. Alongside AreaResRef I'll add AreaId from area.Id. I'll write Mod_CommntyName from the account's PlayerName. For a creature with no Player I fall back to FamiliarController, because a possessed or piloted familiar still belongs to someone. Where there is neither, the name is an empty string, which keeps the field present in every entry. A character in no area still gets no area fields. Tests should check that module.ifo and playerlist hold the same entries, and that each entry carries the account name and the area id. They should also cover an entry for a familiar that someone controls. The reader side still needs a look to make sure it matches on these fields.